The ClmPresentState values used across the host app are a mix of synonyms: PresentNow, SlideShow, Presenting and Present for presenting, and NoState, Editing and Edit for editing. Callers and state checks disagree, so a player launched in one value can fail checks written for another. I want one consistent set of present/normal states used everywhere.

In this view model, the launch path passes ClmPresentState.PresentNow to OpenSelectedPresentation. The slide-open path builds GoToSlideParameters with ClmPresentState.NoState. Elsewhere the same ideas show up under other names. The slideshow handler uses SlideShow, the container page tests for Presenting and Editing, and the launch service defaults to Edit and compares against Present and Edit. With so many aliases, equality checks such as PresentMode == Presenting probably miss players opened with PresentNow or SlideShow. Features gated on presenting, like popup handling or present-mode find, can then misbehave.

I'm standardising on two names, Present and Normal, instead of keeping aliases or mapping between them. Mapping would keep the ambiguity alive. Here PresentNow becomes Present and NoState becomes Normal, matching the service's new default of Normal when no parameters are given. Every other user of the old names must move too, including files I haven't touched yet. After that the enum can probably drop the old values so the compiler catches anything left over. Tests should check that a launched presentation reports Present and satisfies the presenting checks. They should also check that opening a slide yields Normal.